In a race, tapping a fence to answer its question sometimes does nothing when something else with a collider, such as the ground or a runner, sits between the camera and the fence. Also, once the runner turns to face its waypoints, it no longer heads toward them properly. Fence taps should land whatever stands in front, and the runner should follow its course while turning, so races can be finished.

Raycaster casts from the camera through the mouse position with Physics.Raycast at Mathf.Infinity and no layer mask. It takes whatever collider comes first, so a nearer ground or runner collider swallows the tap and the fence answer is never registered. The fix is to pass rayLayer as the mask, so only the tap's layers count. I could instead use RaycastAll and search the hits for a fence, but a mask is simpler and keeps one hit. I still need to check that rayLayer is set to cover the fence layers in the scene. In BunnyRun, transform.Translate defaults to Space.Self. destinationVector is a world direction, so once the runner rotates, the move is applied in its rotated frame and it drifts off course. Passing Space.World fixes that.

For the test, Answer gets an optional behindACollider flag. It drops a BoxCollider named "Ground" on the line from the fence toward the camera, 20% of the way there, before tapping. The new object probably sits on the Default layer, outside the tap's layers. I use the flag for the second fence. The race test also sets Player.turningSpeed to 20 so the runner actually turns toward its waypoints along negative z, which exercises the world-space movement.